When an expiring cache is emptied by eviction and then refilled, the expiration timers get mixed up. One timer can keep firing and expire the cache again and again, while another never fires. Each expiration clock should fire once and then stop.

Adding an item to an empty cache starts a clock through `BeginExpirationClock`, which probably overwrites `_expirationTimer`. If I cache "a", evict it, and then cache "b", two timers exist, and the field points only at the second. When the first timer fires, `ExpirationTimer_Elapsed` stops, unhooks and disposes `_expirationTimer`. That is the second timer, not the one that fired. The second clock is silently cancelled, and the first is never stopped, so it probably keeps elapsing and calling `ExpireAction` repeatedly. The fix is to act on the `sender` cast to `System.Timers.Timer`, so whichever timer fires cleans itself up. I could track a list of timers or stop the old one on eviction, but the handler already receives the timer that fired, and that is the narrowest fix. I am also wrapping the empty check, the add and the clock start in `CacheItem` in `lock (this)`, the same lock the clearing uses. Without it, concurrent adds could each see an empty cache, or an add could interleave with a clear.

The test should pin down the eviction-then-refill sequence with a short expiration. `ExpireAction` should be called exactly twice, once per clock. A third call must not arrive within a generous wait afterwards.